On shared tickets where some participants have a tip recorded and others do not, the commission split comes out badly skewed. An untipped partner gets a token weight of 1 against a teammate's full tip amount. Tip-proportional splitting should apply only when every participant has a tip. Otherwise the ticket should use the normal equal split.

In CommissionEngine, each participant's weight is their tip from tipByEmp when it is positive. Otherwise it is a placeholder of 1 on dual tickets, or for the primary tech, and 0 for anyone else. The fallback to primary plus equal weights only runs when the weights sum to zero. On a mixed ticket, a tipped helper with a 40 tip sits beside a partner weighted at 1, and the partner gets almost nothing. The root problem is that dollar tips and unit placeholders end up on the same scale.

My fix keeps tip weights pure, so a missing or non-positive tip becomes 0. I then trigger the existing fallback whenever any weight is zero, not only when they all are. That reuses the current fallback, which probably assumes participants[0] is the primary tech and is worth confirming. The weights.Sum() guard stays for an empty participant list, which still yields a single weight of 1. Tests should pin down three cases: a mixed ticket splits equally, a fully tipped ticket splits by tip, and a ticket with no tips splits equally.